Julia's code relies on an animator reference and on a handle to her running timed task, but the class declares neither, so it does not build. Julia should carry these members, kept apart from her long behaviour file, and the import she no longer needs should go.

Right now Julia is a single, non-partial class that derives from SpotObject and implements ITimelyRefresh and the pointer enter, exit and click handlers. It holds TalkDialogueData and imports the Data namespace. Other code in her behaviour expects an animator she can drive and a nullable UniTaskVoid handle for her timed work, and neither exists. I could add both fields directly to this file, but it is already long. Instead I'll mark Julia as partial and declare the two members in a small companion part in the same namespace. Every part has to carry the partial keyword, but the parts need not repeat the base list, and Unity still serializes a field declared in another part, so the animator assignment on her prefab should keep working.

I'm also dropping the using Data directive. Nothing in this file probably needs it any more, and it may clash with other Data names now in the project. I still need to confirm that DialogueData and the other types here resolve without it. A test should check three things: the project compiles, Julia's serialized animator survives on her object, and her click, hover and refresh behaviour stays exactly as before.